Walls built by the quad helper come out lit wrong. Every vertex gets a normal pointing straight along the wall's height, so upright walls are shaded as if they faced the sky. Normals should point out of the wall's face, so lighting on vertical geometry looks right.

In the QuadNormal construction, each of the four VertexPositionNormalTexture corners gets the same normal, Vector3.Normalize(height). The existing comment even gives the example that a height of (0,5,0) produces (0,1,0). That vector lies in the plane of the quad rather than perpendicular to it, so diffuse lighting treats a vertical wall like a floor. The fix is to take the cross product of height and the span end - start and normalize it. That gives the face direction, and it stays consistent with the Normal member the comment refers to. I still need to check that Normal uses the same operand order, so both agree on which side is the front.

There is an edge case. If height is parallel to end - start, or either one is zero, the cross product is zero and normalizing it gives NaN. That is a degenerate quad, so I'm leaving it alone. A test should build a wall from (0,0,0) to (1,0,0) with height (0,1,0) and assert that all four vertex normals are the same unit vector. That vector should be perpendicular to both edges, and its sign should match Normal. I also need to look at callers that may have compensated for the old normals.